When a player wins a level, the reward window always offers exactly 1 yuan: the tips label reads "领取后可获得:1元" and the double-cash label shows 10000 every time. The level-clear reward should vary each time the window opens, within about 0.7 to 1 yuan. The displayed cash count and the amount credited on claim must match that value.

Today the win window is fixed. lbTips always reads "领取后可获得:1元", lbDoubleCash reads "10000", and doubleGetCash credits exactly 1 to braleTecData.getCash(). I want a random reward, rolled each time the window is enabled, in the range 0.7 to 1. The double-cash label should show that reward times 10000 with no decimals. The claim should credit that same value, so the label, the tips text and the wallet agree. The wallet record type stays "闯关红包", and the close-button delay and cash window behaviour remain as they are.

A test cannot assert exact text anymore. It should read the amount back out of lbTips, taking the characters after the prefix and dropping the trailing "元". It should then check that the amount is within 0.7 to 1, that lbDoubleCash equals reward×10000 formatted as "0", and that the credited cash matches to 3 decimal places because of float error. To show the roll really happens on each enable, the test toggles the window a few times and expects at least one tips text other than the old fixed 1元. With four draws, a false failure is unlikely but not impossible. Other tests change as well, and I still need to check how they relate to this.